The settings loader is hard to maintain: it calls a set of helpers with meaningless one- and two-letter names (gc, gd, ge, gf, gg, gh, gi), and the chart, watch, monitor and process readers are fed a long tail of loose by-ref arguments. Those helpers have already been renamed and re-typed, so the loader no longer matches them. Also, when "not shared" is unchecked, modes other than Hibernate, Shutdown and Reboot should take their settings from the Standby section. Today they are pointed at a different one, so those settings are not picked up.

Today the loader reaches its INI parsing helpers through opaque names. gi checks that an int is a 0/1 flag. gc reads the next flag from the parsed int list and advances idx. gh parses a flag from a string. gd, ge, gf and gg read chart, watch, monitor and process-tool settings. Those helpers have been renamed to bIsBool, bReadBool, bParseBool, bReadChartStg, ReadWatchStg, ReadMonitorStg and ReadProcStg. bReadBool now takes the List<int> and the index directly, and the last four take their shared context through AppNameState and IntArrayState instead of the unclear `ag`/`ah` types. So every call site here has to follow, or the project does not build.

For the plain renames the change is mechanical. The comment above the Fourier block names the field reader, so it has to say bReadBool. The call sites keep their conditions exactly as they are. The nArray.Count==8 and Count==11 checks, the 2..5 digit range and the 0..2 state range all stay. bReadBool still advances idx even when a value is rejected, and it still leaves the target flag untouched on failure.

The context objects are the real decision. I could have kept threading sBuff, sAppName, bErr and nArray by ref, but the helpers now expect the grouped state. I build one AppNameState from the current sAppName and one IntArrayState wrapping the existing nArray list. I create them just before the chart block and reuse the same `st` for the chart, watch, monitor and proc readers. That is correct only because sAppName does not change between those calls; it is reassigned to csIconAlt only afterwards, in the icon block. The list is a reference, so the helpers still work on the same List<int>, unless bReadChartStg replaces it, which I should check. One consequence: sBuff and bErr written inside the helpers now land in `st`, not in the locals. I checked that every later block starts with its own bGetIniString(…, out sBuff), and those that use bErr set bErr = true themselves, so nothing downstream relied on those locals being updated.

The behavioural bug sits in the section choice for the current mode. When cxIgnoreNotShare is checked, or the mode is Shutdown or Reboot, the mode's own section is used. Otherwise Hibernate maps to Shutdown and everything else maps to EMode.Sleep. The intended shared section for the non-hibernate modes is Standby's, so that branch has to select EMode.Standby. The old comment said hibernate and sleep share "the shutdown and sleep sections". I am rewriting it to state the actual mapping: Hibernate uses the Shutdown section, the other modes use the Standby one, and Shutdown and Reboot keep their own.

Other files move with this. The helper definitions change in their own partial file. Some statics lose readonly or become internal (baColActive, saColActive, loIconAlt), probably so the new chart-menu partial can reach them. The big block of menu constants and controls moves out of another partial. I only need the call sites here to line up with those signatures.

A test should pin down the section mapping. With the not-shared box unchecked, Hibernate must resolve to the Shutdown section name, and the other shared modes must resolve to the Standby section. With the box checked, each mode must get its own sMode entry. For the loader, a Fourier line with a non-0/1 flag should still raise the INI error without changing later flags. A chart, watch or proc entry that is malformed should still call ShowIniError with the right section and item.